Two mission tests each carry their own copy of the same sign-out-and-sign-in-again sequence: the game's re-login followed by the scripted steps for account, password, login button and enter game. If the login screen's element paths or the wait timings change, both copies have to be fixed by hand and can drift apart. I want this "sign in again" step written once and shared by these tests, and usable by others. The tests' behaviour and their assertions should stay exactly as they are.

In MissionsTests, two tests need to see state as the server returns it after a fresh sign-in. One checks that an operation started before signing in again is still listed. The other checks that the SMG's level and max life match after signing in again. Each test does this inline. It calls EngineHost.RunGameCode(ConnectionController.ReLogin), then a Harness.Play script: wait 62, type commander into InputAccount and InputPassword, click LoginButton, wait 30, click the EnterGame EnterButton, wait 150. The two copies are currently identical, but nothing keeps them that way.

I'll move that sequence into a static helper on the test class, SignInAgain, and give it a short comment saying it mirrors the game's re-login. I'm making it internal rather than private. Other test classes in the project probably want the same step, and that lets them call MissionsTests.SignInAgain. I'm keeping the exact waits and element paths, because the tests depend on those timings to land on Home with data reloaded. I'm not adding parameters for the account or the waits. Both callers use the same values, and generalising now would only add noise.

Nothing else has to change. Each call site replaces its three lines with a single call, and the assertions around it stay put. That includes the check that Application.loadedLevelName is "Home" and the level and maxLife comparison. The tests themselves are what verifies this refactor: both must still pass unchanged. That confirms the helper reproduces the sequence each test ran inline, and that sign-in still ends on Home with fresh GameData.